The zip container code that gathers a catalog and its referenced files is hard to follow because of misleading names. The catalog directory's Uri is named as if it pointed to a DLL, and the catalog path is copied into a redundant local whose name suggests a JavaScript page. The names should say what the values actually are, with no change in behaviour, so the packaging logic is easier to maintain.

The method builds a FileInfo from path and takes its DirectoryName with "//" appended as a Uri. Every file the catalog references is made relative to that directory to form its part name in the package. Yet the variable is called relativeDllUri, even though it is neither relative nor tied to DLLs: it is the catalog's directory. Then path is copied into pageJsCatalog, which is only passed to ContainerApiHelpers.GetAllFilesFromCatalog and used for the FileInfo added to listOfFiles. The copy adds nothing and hints at a page/JS catalog that doesn't exist here.

I'll rename the Uri to catalogDirectoryUri and use path directly, dropping the copy. That is cleaner than adding comments to explain the bad names. Both variables are local, so the only other uses to update are the MakeRelativeUri call that builds partName and the two uses of pageJsCatalog. The Substring(2) and the "//" suffix stay exactly as they are. Behaviour must not change, so a test only needs to confirm that the part names produced for a sample catalog are the same as before.